When a new battle starts, the catapults from the previous battle are not cleaned up. They stay in the scene and in the per-team siege lists, so each new fight adds more. Restarting should remove the last battle's catapults along with its units. The scene's own siege engines should stay and be listed again, with no dead entries left behind.

Restart currently destroys the units, clears `units`, and clears each `team_units[i]._transform`. It then invokes `AddUnits` a second later. It never touches `team_siege`, so a catapult from the last fight stays alive and stays on its team's list. The next battle then adds another one. My fix is to walk `team_siege[i]._transform` in the same per-team loop, destroy only the entries that carry `sc_catapult`, and then clear the list. The scene's fixed siege engines are meant to stay and join the list again. `Destroy` only takes effect at the end of the frame, so I also call `SetActive(false)` on each catapult first. That keeps it from putting itself back on the list during this frame, after I have cleared it.

Separately, health now lives on `sc_man` instead of `sc_man_new`, and `Damage` reads `sc_man.health`. So `CreateUnit` no longer copies `unit.health` into `s_new`. I still need to check that `sc_man` gets its health from the unit somewhere. The test should run a restart, wait one frame, and then check three things: exactly one `sc_catapult` exists in the scene, team 1's siege list holds exactly one catapult, and no list entry is a destroyed object.